The glass-style button in our common controls ignores the colours we give it. Setting BackColor or ForeColor in the designer or in code has no effect on how it is drawn, so buttons on several forms look wrong. The forms also set hover and pressed colours (ButtonColorMouseOver, ButtonColorMouseDown) and row-joining settings (Position, BevelLeft, BevelRight) that the control does not offer. We want the button to paint with its assigned colours, to switch to the hover or pressed colour when one is set, and to accept those properties.

When the button is not selected, the paint code takes its back and fore colours from mBackColor and mForeColor, and the text brush also uses mForeColor. Nothing ever assigns those fields, so whatever the user puts in BackColor and ForeColor never reaches the screen. The fix is to read BackColor and ForeColor directly at both places. I prefer this to wiring the fields up through property overrides, because that would add a second copy of state the base Control already keeps. The selected branch and the text brush's use of mSelectedForeColor stay as they are.

The hover and pressed colours go on top of that. The control already tracks mbHovering, but it has no record of a press, so I keep an mbPressed flag. OnMouseDown sets it only for the left button, OnMouseUp clears it, and both call Invalidate. When I pick the colour, pressed beats hover, and an empty colour means fall back to BackColor. That way forms which set only one of the two colours, or neither, behave sensibly. A press with the right or middle button does not change the look. Position, BevelLeft and BevelRight are plain auto-properties for now, so the forms that assign them compile. In this file nothing reads them yet, so joined-row drawing is a separate job.

A test should render the button with a known BackColor and check a pixel of the face. It should then set ButtonColorMouseDown, raise a left mouse-down and check that the colour changes, and raise mouse-up and check that it returns. A right-button press should leave the colour alone. A hovered button with an empty ButtonColorMouseOver should keep BackColor, and the text should be drawn in ForeColor.